Console command handling has three faults. A quick-connect request with a non-numeric port value crashes instead of reporting bad parameters. Opening a named connection fails hard when no openable connection is found. The auto-update command always launches the updater, even after it has just logged that the update cannot run. Each case should fail cleanly or do nothing.

The quick-connect path feeds the raw port string straight into Convert.ToInt32. Any value that is not a number throws, so the console crashes instead of answering. I want to parse with int.TryParse. If the port is present but invalid, I'll write Messages.ConsoleManagerInvalidParameters and return -1, the same way the earlier parameter checks probably report bad input. An empty or null port should still give 0, which matches what Convert.ToInt32 returns for null, so callers that omit the port behave as before. A test should cover a valid port, an empty port and text like "abc".

In the open-connection path, GetOpenableConnection can apparently return null, and the next line reads connection.OpenEmbedded. I'll add a null check that returns -1 before that access. In the auto-update handler, AutoUpdater.StartUpdaterForce() runs unconditionally at the end, after the branch that logs ConsoleManagerTheApplicationIsUnableToExecuteTheAutoUpdate. Removing that trailing call stops the updater from being forced after the error. I still need to confirm the normal branch starts the update by itself.